The game can be booted headless, but there is no single check that a whole run plays through on its own. I want a headless mode that plays one run to the end, gets past every end-of-run screen, and stops once the restarted run is under way. That proves the full loop works without a person.

The boot tests already cover pieces of the flow. One starts from the play button and checks that a run ends at the wall and that the end flow saves score and coins. None of them boots the program through `Program.Main` with a "--run" option and lets a scripted player carry one run to the point where the next run begins. That's the outcome I need. `Program.Main` probably needs a matching change that parses the option and stops the loop on restart, and I still need to check how it handles arguments today.

The test resets `EngineLoop`, calls `Main` with "--run" and expects a return of 0. The key point is the reason it stops. `Time.frameCount` must stay under 36000, so a run that only hit a frame cap cannot pass. `GameController.Instance.state` must be `Endless`, meaning a new run has started. `User.Instance.BestScore` must be above zero, showing the finished run was recorded before the restart.